The graphics drawing context has two problems. A zoom scale of zero can be stored, which breaks later scaling. When caching is off, each draw leaks the freshly rendered bitmap. Zero zoom should fall back to normal size, and per-draw bitmaps should be released so memory stays steady.

In the zoom branch, ZoomScale takes the incoming zoomScale as is. A zero value probably makes later scaling math collapse, so anything sized by it ends up empty or breaks. I'll treat zero as the unset default and map it to 1.0. Negative values I leave alone, because I don't know what they mean to callers. The other branches that set ZoomScale stay as they are.

In the draw path, d2d is drawn onto gg with DrawImage and is never disposed. The new comment will say that when caching is off the bitmap is rendered fresh and not kept as the snapshot, so this code owns it. I tie the dispose to saveState, and I need to confirm saveState really means the non-cached case. If it doesn't, I could dispose a bitmap that is still held as the snapshot. A test should check that a zero zoom gives a scale of 1.0, and that repeated non-cached draws don't throw on a disposed bitmap.